In the skill-loading code, the local named `list` is actually a dictionary from a skill's buff id to the skill id. The name misleads readers about its type and purpose, which makes the dedup-by-buff behaviour easy to misunderstand. Rename it so the intent is plain, with no change in behaviour.

The method walks skill ids from 1 to `jineng_dic.Count`. For each skill that passes the check, it stores the skill id in a `Dictionary<int, int>` keyed by `onemsg.skillbuffID`. It then copies the values into `indexlist`. Because the key is the buff id, a later skill overwrites an earlier one with the same buff, so only the highest id per buff survives. The comment already says so, but the variable is called `list`. That reads like a sequence and hides the keyed overwrite. I am naming it `buffToSkill` so the mapping direction is visible where it is declared, where it is assigned and in the `foreach`.

This is a pure rename. The gap-free id assumption, the `KeyNotFoundException` risk and the debug log all stay as they are. I will only touch the declaration and its two uses. Nearby code, such as the `building` and `zhuangbeigenghuan` scripts, gets similar descriptive renames for generic locals. A test would only need to confirm that `indexlist` holds the same skill ids as before for skills that share a buff.